The WiFi settings on this scanner show the wrong channel and offer the wrong list. Reading the settings turns the instrument's raw channel number straight into the channel value, and the supported list is built the same way. The channels users actually see, such as channel 6, the radar (DFS) channels 100 to 140, the automatic choice and a 5 GHz-only choice, come out wrong, and writing a choice back sends a wrong number. Users need to read, pick and round-trip these channels correctly. The automatic choice must always be offered, and the instrument's band setting must be respected.

Today GetWifiSettings asks the instrument for its WiFi info, throws away the band value and casts the channel integer straight to Channel. SupportedChannels does the same cast on every WifiRestriction the instrument reports. On write, SetWifiSettings only accepts a channel if it is Channel.Auto or in that list, then casts the enum back to an int. That only works if the enum's numeric values equal the radio channel numbers. The Channel values are laid out as a run (Ch_01 to Ch_13, DFS_Ch_100 to DFS_Ch_140, plus Automatic and Frequency_5GHz), so they do not. Channel 6 comes back as some unrelated member, radar channels land far outside the enum, and whatever the user picks is written as the wrong number.

I want one mapping in each direction. Going from the instrument: 1 to 13 become Ch_01 onward by offset. 100 to 140 in steps of 4 become DFS_Ch_100 onward by (n − 100) / 4. Channel 0 means the instrument chooses, so it becomes Automatic, or Frequency_5GHz when the band is only_5_GHz. Every other number, meaning the non-radar 5 GHz channels and any odd value such as 102, also becomes Frequency_5GHz. For that I need the band, so GetWifiInfo's band output has to be kept instead of discarded. Going to the instrument: Ch_ and DFS_ values turn back into their numbers with the band set to both. Automatic and Frequency_5GHz both write channel 0, and Frequency_5GHz also sets only_5_GHz. The write path needs a wifiBand variable to receive this. I still need to check that SetWifiSettings already holds one from its own GetWifiInfo call and passes it on to the instrument. If it does not, I have to add both.

I considered giving each enum member its radio number as its value so the casts would just work. The enum, however, has no member per non-radar 5 GHz channel. The product offers those as a single Frequency_5GHz choice, and Automatic has no number of its own apart from the band. A pure cast cannot express that, so an explicit mapping is the honest model.

For the supported list I put Automatic first and map each restriction with the band taken as both. Many 5 GHz restrictions collapse into Frequency_5GHz, and a restriction reporting 0 would repeat Automatic, so I apply Distinct. Because Automatic is now always in the list, the special Channel.Auto exemption in the write check can go, and the check becomes plain membership. Frequency_5GHz passes only when the region reports at least one channel that maps to it, which fits its meaning. This mapping is lossy: a specific non-radar 5 GHz channel read from the instrument shows as Frequency_5GHz. Writing that back hands the choice to the instrument within the 5 GHz band rather than keeping the exact number. That is the intended reading of this choice.

The edges to watch are 13 against 14, where only 1 to 13 are kept as numbers, and 140 against 144, where only 100 to 140 are kept. Values in 100 to 140 that are not multiples of 4 must not produce an out-of-range DFS member. Channel 0 must be split correctly by band.

A test should check several things. Channel 6 must read back as Ch_06. The supported list must contain DFS_Ch_120 and Frequency_5GHz. Setting Ch_13 must round-trip. Switching to a US region must limit the choices to channel 11 and below. A radar channel must be accepted only when its DFS option is enabled.